There is no end-to-end check that a company driver can sign in with a personal code and then see the company's vehicles. A wrong code should be rejected with the B2B invalid-credentials message and leave the user logged out. The right code should log the driver in, store the device id the backend issued for the mobile device, and load the company's vehicle list from the server. We want an API test that covers this against the real backend, so regressions in the B2B login flow show up before release.

The API test class already signs in through a helper that returns backend ids and puts a personal code candidate into settings. It also has a B2C connector that can add and remove vehicles. So I can build the company-driver scenario from parts the tests already use. After SignIn, I read the code from SettingsKeys.PersonalCodeCandidate and add an Iveco Daily through _b2c. Then I build a B2BApiConnector, a VehicleDataProvider on top of it, and a B2BUserAuthorizationProvider, the same way the app would.

The authorization provider probably resolves IInsightsManager through SimpleIoc somewhere in its login path. The test has no container set up, so I register an InsightsManager built with nulls. I unregister it in a finally block so other tests don't inherit it. The same finally block removes every vehicle returned by _b2c.GetVehicles(), which keeps later tests from seeing a leftover car.

The test should pin down these things. A wrong code returns exactly AppResources.MessageBoxInvalidLoginCredentialsB2B and leaves LoggedIn false. The real code returns an empty string and sets LoggedIn. The DeviceId in settings equals the backend's "mobile" id. The provider holds a single vehicle with model "Daily". And the backend log shows a GET on /Company/{company}/Vehicle answered with 200, waited for up to five seconds. That last check proves the list came from the company endpoint and not from a local cache.

Because a successful login now stores SettingsKeys.PersonalCode, the cleanup has to reset it too, next to the candidate code and the driver id. Otherwise the next test would start already logged in.

Separately, the vehicle selection view model refreshes with false on later visits. Today that refresh does nothing when the server isn't asked. It should take the provider's current list instead, so a list the add/edit page reloaded actually shows up. I'll update the comment there to match.